The stage 12 lever test checks that stepping on the floor event plays the sound and that the gate clip runs. It never checks that the lever itself turns into a pulled lever when pushed. A regression there would go unnoticed, so the test should pin down the board row after the push and be named to match.

In stage 12 the test walks up 4, pushes left onto the lever, then looks. It already asserts that sound e_se6 plays, that row 1 of the first look is an open row of zeros between walls, and that clip cAction12_3 shows in the first look but not after waiting. Nothing checks the lever's own tile. The lever's after effect should turn it into a pulled-lever tile, while its change list opens the gate with cAction12_3. Only the gate half is covered.

I'll assert that row 5 of the first look equals "1 0 0 10 @ 0 0 13 0 1". That string should show the player beside the changed tiles; I still need to confirm which cell values mean the pulled lever and what the 13 is. I'll add a short comment tying the row to the lever's after and change list. The test name should change to say the lever changes itself and the gate, and the rock falls when stepped on. No production code changes.